The first-strike and power-boost effects each have their own copy of the same sprite-tinting loop. They tint the hero while a rune flag is on and reset it to white afterwards, and only the flag and colour differ. I want one shared tinting routine so future boosts don't add more copies, with no change to what players see.

Both firstStrikeBoost and powerBoost fetch the tk2dBaseSprite and loop while their runes.use flag (usingFirstStrike or usingPowerBoost) is true. Each frame they set a fixed colour, then yield, and at the end they restore white. The only differences are the flag and the tint, so I'll move the loop into one private iterator that takes a Func<bool> condition and a Color. The two public methods become plain methods that return that iterator. That keeps their names and IEnumerator return type, so any StartCoroutine calls keep working. A lambda is better than passing the bool itself, because the flag has to be read again on every frame.

Behaviour should stay the same. Sprite lookup, frame-by-frame tinting and the reset to white all still happen lazily once the coroutine starts. I need to check that System is imported so Func resolves. A test should confirm each boost shows its own colour while its flag is set and goes back to white once the flag clears.